Several constructor and method signatures in the engine's activation and controller classes sit on one very long line, with the base-constructor call tacked on the end. They are hard to read and review. Wrap them consistently, one parameter per line, with no change in behaviour.

The SelectSkillActivation constructor takes six parameters on one line: gameController, source, choices, reason, response and decisionMakers. Its `: base(...)` initializer already sits on its own line, but it is long, because it projects each skill into an EffectChoice and wraps the response in a cast lambda. The sibling activations (SelectEffect, RollDice, SelectDice, SelectCard, SelectChallengeBox, TakeNewLoot) have the same long-line problem. Those cases are worse, because their base call is also on the signature line. I want a single style across all of them, so this file should match.

I am putting each parameter on its own line and keeping the existing base initializer on its own line after the closing parenthesis. I am not renaming anything, reordering parameters or touching the EffectChoice projection, so call sites stay as they are. Wider wrapping, such as splitting the lambda, would be churn. No new test is needed. Compiling and the existing tests are enough to confirm nothing changed.